The foreign-currency intake models have cryptic names, IntrdHeaderModel and IntrdDetModel, that say nothing about what they hold. Comments across the services also point vaguely to "the first" services. Both should name the intrari-valuta export and the Legacy.Wpf code clearly, so readers can follow the code without guessing.

Today the intrari-valuta export reads INTRARI and INTR_DET through ValutaFilter.Read into IntrdHeaderModel and IntrdDetModel, then wraps them in IntrariValutaExportModel. The prefix "Intrd" is unclear and does not match the export model's name. I'll rename the two classes to IntrariValutaHeaderModel and IntrariValutaDetModel in the Legacy.Wpf models namespace. The properties are column names that the mapper reads by reflection, so they stay untouched. This rename should not change any SQL or JSON. Every user of the old names must follow: the export model's lists, the Read call in the export service, the import service, and the ImportExportTests table that registers the INTRARI_VALUTA headers and details.

The comments that say "as the first exports" or "the first services" assume history the reader may not know. I'll point them at the Legacy.Wpf services instead. InTransaction's comment will name ImportProductieService. Before writing that, I need to check that ImportProductieService really has the same rollback-and-rethrow behaviour. The existing round-trip test for INTRARI_VALUTA, which keys on ID_INTRARE, NR_INTRARE and PK, should keep passing unchanged once it uses the new type names.